When the service answers with 137 (nothing found) for the CT-e NSU directly after the branch's stored NSUCTe, the stored position stays where it is. This happens even when a higher maxNSU shows there are later documents. The CT-e walk gets stuck on that gap and retries the same number every run. The walk should step past such a gap so later documents are fetched. The skipped NSU should still be queued to be asked again later, the same way the bulk scan handles a missing NSU. NF-e needs the same behaviour.

Right now the single-NSU CT-e query does a few things with the reply. It records the ultNSU into CTeInNsuMax and stamps LastScanCTe on a 589. It moves NSUCTe forward only when a returned document's NSU is exactly NSUCTe + 1. A 137 returns no document, so that rule never fires, and NSUCTe stays on the number before the hole. The next run asks for the same missing number again and gets another 137, so the walk never reaches NSU 3 when 2 is gone. That is the cause. The consecutive-only rule is right for documents, so I leave it alone. I only handle the empty answer.

The new step applies when the answer has a 137, the asked NSU (pNSUNumber) is below varUltNSU, and it equals NSUCTe + 1. In that case I set NSUCTe to the asked number and queue it through funcAddTaskToConsultaNsuNumberAsync with "CTe", so the number is retried later and not lost. The "below maxNSU" bound matters: a 137 at the head of the sequence means we are caught up, not at a gap, and must not advance. The "+1" check keeps an unrelated or repeated query from moving the position. I also reword the comment in the document loop to match. The NF-e query gets the same step against varMaxNSU and NSUNFe. The test should check that a walk over 1, gone 2, 3 ends at NSUCTe 3, that the CT-e document is stored, and that a CONSULTA-NSU-FALTANTE task exists for "CTe", "2". It should check the same for NF-e, stepping over 4 to reach 5.